Picker results across the presentation layer use an inconsistent set of success action names: Selected, Confirm, Ok, Valid, Add, Save, Returned, Data and others. That makes each call site guess which value means "a value was chosen." We want one uniform success action and one uniform clear action for all pickers, so callers check results the same way everywhere.

In this location picker view model, two flows present a modal, the drawing picker and the location picker, await the picking task, and return early unless the result's Action is DataInputResultAction.Selected. Elsewhere, the same enum is checked against Confirm, Ok, Valid, Add, Save, Returned, Select and Data, and a deselect uses Deselect. The enum is being collapsed to Set for "a value was provided" and Clear for "remove the value", so these guards have to compare against Set instead. The early-return shape stays as it is. Anything that is not Set still cancels the flow.

I am not adding aliases for the old names, because keeping them would let the inconsistency creep back. Removing them means the compiler flags every stale use. Each picker that produces results must also emit Set and Clear, and those producers probably need a look too. A test should show that a Set result continues the drawing and location flows, and that a cancel returns without changing state.